Three behaviours of the device repository and description builder have no tests. When the builder writes more than two connectors, they should come out in the order they were added. A description that ends with an empty ImportPluginVersion element should import fully and not stall. Under a German user interface, a device name that exists only in English should show the English text, not the element's default text. Each of these fails quietly if it goes wrong. Regression tests should pin all three down so a future change cannot break them unnoticed.

I only need to touch the test class. The fixture already has `NewFolder`, `RepositoryIn` and the builder-based import test, so the new tests can reuse them. I am not asserting anything here about how the repository or builder code handles these cases today. The tests have to state the wanted outcome, and whatever they find will show whether more work is needed there.

For connector order I build a device through `IBuilder`, created from the same component GUID the existing builder test uses. I add connectors 1, 2 and 3 and write the description to a `MemoryStream`. Two connectors would be too few. The worry is order "from the third one on", where appending or insertion logic could misplace later items while the first two still look right. I load the output into an `XmlDocument` and compare the `moduleType` attributes of the `Connector` elements with 1, 2, 3. Checking the written XML directly tests the writer's order without going through import. That matters because import might sort or key connectors and hide the problem.

For the other two cases I want inline XML, not fixture files on disk. A small helper, `ImportText`, turns a string into a UTF-8 stream and calls `ImportDevice` with a path inside the temp folder. The shared description has a `local` string table with only an English "Name" entry. The device's `Name` element points to `local:Name` with the default text "Default drive". `Vendor` points to `local:Vendor`, which has no string at all. The document ends with `<ImportPluginVersion />`.

The empty-element case is about a reader that probably expects content or an end tag and could spin or block. If that happens, a plain test would hang the whole run instead of failing. So I run the import in `Task.Run`, assert that `Wait` returns within 60 seconds, and only then check that the result's `Id` is "0000 4321". That checks the document was read all the way through, not just that no exception was thrown.

For the language case I set `CurrentUICulture` to de-DE before creating the repository, since the culture may be captured at that point. I restore the old culture in the `finally` together with deleting the folder, so other tests running on that thread are not affected. I remove the `ImportPluginVersion` element from this copy so that a problem with it cannot be confused with a language fallback problem. I also change the Id to "0000 4322" so the two tests never register the same identity. The assertion is that `DeviceInfo.Name` from `GetDevice` equals "English drive". The trap is ending up with "Default drive" because no German entry exists. English should be the fallback before the inline default text.

One edge case I am deliberately leaving alone is the vendor that refers to a missing string. It should fall back to "Test vendor", but asserting that here would mix two concerns, so the German test checks only the name. Each test cleans up its folder even on failure. The builder test needs no folder, since it never touches the repository.